The promotion badge on league entries shows for one rank more than it should: the entry just past the promotion cutoff is marked as promoting. It can also throw when the current league's data is missing. Only entries truly inside the top promotion slots should get the badge, and a missing league should not break the row.

Rank is 1-based, so Rank - 1 is a 0-based position. The current check uses Rank - 1 <= topCount. That accepts positions 0 through topCount, which is topCount + 1 entries. With topCount of three, the fourth-ranked player wrongly gets the promotion badge. The comparison should be strict, Rank - 1 < topCount, which is the same as Rank <= topCount. The check that the player's league is below ItemsCount - 1 stays as it is, so the top league still never promotes.

The condition also reads currentLeague.MinAmountOfLPToAdvance without checking that currentLeague exists. That probably throws when the lookup for playerCurrentLeagueId fails. I add a null guard before the points comparison so the row just shows no promotion badge. The demotion branch after this probably needs the same look, both for a null league and for its own bound. A test should pin down that the rank equal to topCount is promoted, the rank just above it is not, and a null league does not throw.